The goalkeeper keeps his own copies of his dive speed, side-step speed and dive length as separate static floats with hard-coded defaults. The match is supposed to set them from its data, but that means three separate values that can drift out of step with the current half's data, or be left at their defaults. The keeper should read these three values directly from the match being played, so that what he does always matches the current half. Tests should be able to set up a match with a chosen dive length.

Right now GoalKeeperStateMachine holds three static floats: gkSpeed at 4, gkSideSpeed at 2 and gkDiveLength at 2. Its comment says the match sets them from its data. They are used in three places. The idle drift back to homePosition moves at gkSideSpeed. A dive sets speed to gkSpeed and clamps the horizontal offset to gkDiveLength. A non-diving step sets speed to gkSideSpeed. So whatever sets up a match has to copy three numbers into these fields for every half. Any copy it misses leaves a stale value or the default in place.

I am replacing the three fields with one static matchData reference of type MatchData, and reading gkSpeed, gkSideSpeed and gkDiveLength from it at each use. The simpler option would be to keep the floats and copy them in more carefully, but the copying is the weak point. One reference keeps the keeper tied to the current half's data with no duplication. The cost is that matchData has no default. If the game never assigns it, the idle update or the first reaction will probably throw. So I need to check that the code that sets up the match, and any change of half, assigns it, whether with a new object or by updating the existing one. That code lives outside this file.

Issue6Tests currently sets gkDiveLength directly. It now has to build a MatchData with gkSpeed 4, gkSideSpeed 2 and the dive length under test. Those two speeds equal the old defaults, so its results should stay comparable. The test should still check that a dive's target is clamped to gkDiveLength from homePosition.